The VersionScript entity's details code is full of throwaway locals. Some are a boolean named howToComment that only gets returned, and one is an unused variable that only touches PropertySetProperties.Id. This clutters the code and may trigger unused-variable warnings. I want the same behaviour written plainly, matching the tidy-up being applied across the other entities.

Right now __VersionScript_AllowSaveWithErrors, _Id_ComputeIsReadOnly and _Name_ComputeIsReadOnly each declare a local howToComment set to false and then return it. The name is confusing, and it says nothing about what the method means. The static DetailsClass constructor reads PropertySetProperties.Id into a local called unused. That read matters, probably to force the nested property-set statics to initialize, so the read itself has to stay. Only the named variable goes.

I'll have each method return false directly and turn the constructor's read into a discard, so the static access is still evaluated. I'm not deleting the constructor line: that could change when the property metadata gets initialized. Behaviour should be identical. Every read-only and allow-save check still yields false. The Biller details class gets the same edits so the style stays consistent. A test only needs to confirm that the entity still builds its details and reports Id and Name as editable.